The gameplay test suite has no coverage for three behaviours players depend on. The first is what happens after a level is won: the next level unlocks, beating level 8 records that level 10 is open so a rating prompt can follow, and beating the last level of the first world (level 24) goes to the ending storyboard rather than back to level select. The second is that a locked caveman cannot fire, dies only once however many hits arrive, and takes damage again after being saved. The third is that the object pool grows when every copy is already in use. I want tests that pin these down so regressions are caught.

The suite already builds scenes through helpers like Level1 and drives time with EngineLoop.Run and RunUntil. The win flow starts at LevelEventDirector.FinishedGame, which I expect to unlock the next save slot, set the "unlocked_level_10" PlayerPref and pick the next scene. For that path it should be enough to stand up a small GUI root with EventHub and MainGameGUIManager, rather than a full level. The root starts inactive so the transition and components get wired before Awake, and I step the loop once before finishing.

I loop over levels 8 and 24 in one test because the checks are the same and only the expected scene differs: LevelsScene_v2 for 8, StoryBoardScene for 24. StoryBoardScript.AfterLastLevel is static, so I clear it before each run and again at the end, and I call EngineLoop.Reset at the top of each pass so the two passes don't leak into each other. I expect the PlayerPref to be 1 after both, because 24 is past 10 as well. That is probably the intended behaviour, but it is worth confirming against the director code. I wait on LoadedScene becoming non-empty with a 5-second cap, because the transition is timed.

For the locked player, I let the level run 3 seconds, lock Joe and try a shot. WeaponIndex should stay at 0. Then I apply 60 damage three times, including once through SendMessage with an int, and check that OnJoeDeath fires once. After SaveMe.SaveCaveman, a further 99 damage must register. The _joeHealthChanges log should end with -60, -60, 100, -99. That sequence says the third hit is swallowed once he is dead, and the save restores him to full health. My reading is that one of the three hits never reaches the log, but I need to check against the health code which one it is. I unsubscribe the handler in a finally block so a failure can't leave a handler on the static event.

For the pool, I insert one SimplePoof. While it is inactive, repeated gets should return the same copy. Once it is active, the pool should make a new, inactive copy, and the reference list should grow to 2. A type that was never registered, Radusplosion, should give null rather than throw or create something. These cover the edge cases of growth and of an unknown type.